The PDF report code no longer compiles against the PDF library version the project now uses. That version exposes the stock colours with PascalCase names, not the old all-caps ones. Reports such as this header and title layout need to build and render with the same fonts and grey header cells as before.

This file builds its fonts in the constructor: a 13pt bold title, and bold employer and employer-address fonts, all in black. It also gives header cells a light grey background. Each colour is taken from a static field on BaseColor, namely BLACK and LIGHT_GRAY. The library the project now builds against probably names these Black and LightGray, so the old references no longer resolve. The simplest fix that keeps rendering the same is to point each reference at the matching new member.

I am not swapping in explicit RGB values. The named members carry the intent and keep this file in line with the other PDF classes, which use Gray, Red and LightGray in the same way. I leave the font style integers and alignment numbers alone. Other report classes already carry the same renames, and other API changes in them still need a look. A useful test is to generate this report and check that it builds, that title text stays black and bold, and that header cells keep the light grey fill.